The record-result enum is spelled differently from screen to screen. The payable browser uses rrNone, rrOk, rrNotExist and rrConcurrencyError. Other screens use rrNotFound, rrOptimisticLockError, rrAbort, rrDeleted and rrAltered, or upper-case forms such as OK, NONE and CANCELLED. Nobody can tell at a glance which outcomes are really the same.

I want one readable set of outcome names used everywhere: Initial, Success, Aborted, Changed, Deleted and Cancelled. The payable browser should use them like every other screen. Its behaviour must not change: the same refills, the same id handling and the same return values.

The payable browser reads RecResults in two places. In InvokeDetailDialog, result starts as rrNone. The grid is refilled whenever the dialog returns anything other than rrNone. rrNotExist clears Id, rrOk calls SetPrimaryKey, and the method returns true only for rrOk. The delete path sets its result by comparing timestamps. A null database timestamp gives rrNotExist and a mismatch gives rrConcurrencyError; in both cases no delete runs, but the transaction still commits. A successful ExecuteNonQuery gives rrOk. The catch block rolls back, resets the result to rrNone and rethrows.

The trouble is the names, not the logic. The same idea has several spellings across browsers and dialog handlers: "nothing happened", "row missing", "row modified by someone else". A reader can't easily match outcomes between a handler and the browser that reads its result. I am moving every caller onto one vocabulary and retiring the old member names. Keeping the old names as aliases beside the new ones would stop the confusion from ever ending.

The mapping in this file is rrNone to Initial, rrOk to Success, rrConcurrencyError to Changed, and rrNotExist to Aborted. The last one needs care. A separate Deleted member exists, and the name rrNotExist seems to point at it. The invoice browser, though, maps its not-found case to Aborted. I still need to check the enum definition to confirm that rrNotExist shared its value with the member that becomes Aborted. Otherwise the switch branch that clears Id would silently stop firing. The comments here that still say rrNone and rrConcurrencyError also need a look. Any other file that compares against the old names has to move at the same time or the build breaks.

A test should pin down that behaviour is unchanged. With the dialog returning Initial, the grid is not refilled and the method returns false. Aborted refills the grid, sets Id to 0 and returns false. Success refills the grid, calls SetPrimaryKey and returns true. For delete, a missing row yields Aborted and a timestamp mismatch yields Changed, each with no delete executed. A matching timestamp yields Success, and an exception leaves the result at Initial after the rollback.